When two income-by-department summary searches run at the same time, or one runs after another, they overwrite each other's filter, grid, search condition and year/duration/department values. Each search object should keep its own settings, so that results never mix between searches.

Right now the class declares m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration and aUDept as static. That makes one copy of each shared across every instance. When a second instance is made or configured, it overwrites the grid reference and search parameters that the first one still depends on. Instance fields like m_IncomeUdeptSumInfoList and m_DataSet are already per-object, so the state is split oddly between shared and per-instance. I'll make these eight fields instance fields. I'll leave m_DataSetName static, because it looks like a fixed name that doesn't change between searches.

Any static method, or any access through the class name, that reads or writes these fields will stop compiling once they become instance fields. I need to check the rest of the file for that and turn such callers into instance members. A useful test creates two instances with different years and departments and checks that each one keeps its own values and grid.